The CCTV and laser-fence warning popups appear every time the player enters such a level. The CCTV one is never remembered as seen, and the laser one is stored but never checked. Each warning, which also pauses the game, should appear only once.

Right now the CCTV branch probably checks whether the popup has been shown, through `getCCTVFirstLevel`, but nothing ever writes that preference. So the check always passes, and `EquipPanel` slides in and pauses the game on every visit. The laser branch has the opposite problem. It calls `SetFirstLaserLevel` after it shows the panel, but it never reads the flag. The "Laser Fences" text and `PauseGame` therefore run unconditionally. I'll close both halves in the same way as the other one-time hints: read a `PlayerPrefs` int, show the panel only when it is 0, then set it to 1. That means adding a CCTV setter and a laser getter to `PreferenceManager`. I'll use the same key names the existing calls use, "CCTVFirstLevel" and "FirstLaserLevel". `GetInt` returns 0 for a missing key, so a fresh install still sees each warning once.

The flag is set when the popup opens, not when it is dismissed. If the app is killed mid-popup, the hint won't come back, which seems acceptable and matches the laser branch already. In the parameterised `PlayerEscapeTests` case, the CCTV row should now expect the "CCTVFirstLevel" preference to be written, just as the laser row expects "FirstLaserLevel".